The developer tools test suite covers the quest debugger, the captain debugger, the ship builder helper, the server purge, the galaxy creator and the nearest-beacon tester. It has no test for the adventure-book backup tester. That tool lets a developer press B to back up the adventure book to the server and R to restore it over the local book. We want a test proving that restoring brings back exactly the book state that was backed up, so regressions in this round trip get caught.

Each dev tool in this suite is exercised end to end through the engine host. The pattern is to load a scene, step, drive input and assert on game state. The adventure-book backup tester is the one tool without coverage. Its behaviour is simple but stateful: B uploads the current book, R pulls it back and overwrites the local copy. I'm not writing a unit test against the backup manager. I'd rather drive the tool through its keys, because that is how developers use it and it also covers the key bindings. I'll also update the class summary so it lists the new tool.

The setup follows the other tests. I load TitleScene, step once, then call LoadLastPlayedRemoteUser and LoadData so there is a user and a book to work with. After that I attach TestAdventureBookBackup to a fresh GameObject. For the assertion to mean anything, the local book must differ between backup and restore. So I take the first bounty hunter entry and mark it Finished through SetBountyMission, then press B. Next I reset it to Not_finish and press R. If the first entry then reports IsCompleted, the restore really did overwrite local state with the backed-up copy. A stale or skipped restore would leave it unfinished. The server calls are probably asynchronous, so I wait after each key press. The wait of 2 is a guess that probably needs checking against how long the round trip actually takes. The test also assumes the bounty list is non-empty for the loaded user.